When a payment receipt (Zahlungseingang) is created inside a caller's transaction, it is mirrored to the payment ledger right away, before the caller commits. If that transaction is later rolled back, the ledger still holds an entry for a payment that does not exist. Mirroring should only happen for payments that were actually committed.

Today AddZahlungseingangInTransactionAsync inserts the row on the caller's SqlConnection and SqlTransaction and reads the new id from ExecuteScalarAsync. Then, if _spiegel is set, it calls _spiegel.SpiegleAnlageAsync(zahlung) before returning. The existing comment already admits the problem: the mirror write runs on its own path, so it survives a rollback. The cause is that the repository mirrors inside a method that does not own the transaction, so it cannot know whether the insert will become permanent.

I can't hook the commit from inside this method. Routing the mirror write through the same transaction would probably mean changing the spiegel interface and whatever store sits behind it. So the simplest fix is to move mirroring into its own public method that callers invoke after tx.Commit(). The insert method then only inserts and returns the model with its id set. The new method keeps the _spiegel null check so no mirror stays a no-op.

Every caller of AddZahlungseingangInTransactionAsync still needs a look. Each one has to call the new method after a successful commit, or mirroring silently stops. A test should show that a rolled-back transaction leaves no mirror entry, and that a committed one produces exactly one.